The method wizard pages still ask for action-button states from the older, inconsistent set of names. On this page that means a busy state during the delay and an abort-style state afterwards. Pages should use the consolidated states so the buttons behave the same everywhere: locked while the user has to wait, then set to move forward once the wait ends.

On entry the page sets the action buttons to Working and starts SetDelayfor35Secs. The comment there says the user cannot act until the timer fires, and that leaving the page does not stop the timer. When the timer fires, and only if Wizard, Controller and Controller.Device are all non-null, it enables the widget and sets AbortEnabled. The sibling pages are moving to the same small set of states, so I map Working to Disabled, which keeps the "cannot act" intent, and AbortEnabled to Next, so the user advances instead of aborting. I also drop the ConfigurationSet and ReferenceSet usings, which are probably unused here; the build will confirm that.

A test should check three things. The buttons are Disabled right after entry. After the timer fires with a device present, the widget is enabled and the state is Next. With a null Controller or Device, no state change happens.